Clicking "more search options" in the Customer view, and in the matching search panels of other views, should make the filter panel expand smoothly. Today the height animation often does nothing visible or fails to start. The panel should grow from its current height to the height its content needs.

Right now the animation on filterControl takes Height as From and ActualHeight as To. If Height was never set it is NaN, and a DoubleAnimation cannot start from NaN. If Height was set, ActualHeight usually equals it, so From and To are the same and nothing moves. Neither value is the size the content needs once the extra options appear. I'll take From from ActualHeight, which always holds a real laid-out value. For To, I clear Height to NaN and call Measure with the current ActualWidth and infinite height, then use DesiredSize.Height as the target.

Clearing Height before measuring matters. With a fixed Height, Measure would just report that fixed size back. The same approach goes into every view with this expand pattern: Invoice, InquireBill, Contract, PurchaseOrder, SaleOrderBill, QuoteBill and WarehouseBill. The comments should say "ActualHeight to needed height". A test should check that From is finite and that To matches the content's unconstrained desired height.